The DetectorType members are named differently in each file: DETECT_TOUCH, DETECTOR_TAP, DetectorTypeTap, and so on. Some of these names probably don't match the enum, so the code won't build. Call sites should use one consistent naming for detector types. In this file, the sprite texture enum's name should also say what it indexes.

In this file, the listener enables touch and tap detection with DetectorType.DETECT_TOUCH and DetectorType.DETECT_TAP. Other files use DETECTOR_TAP and DetectorTypeLongPress/Tap/Drag/Pinch. Several spellings for the same members means callers have drifted from the enum, which probably no longer defines most of them. I'm settling on the XxxDetector form: TouchUpDetector, TapDetector, LongPressDetector, DragDetector, PinchDetector. I'm not adding aliases, because that would keep the inconsistency alive. One of the delegates registered here is mpdelTU, so the touch detector is really for touch-up, and TouchUpDetector states that directly. I'm also renaming SpriteType to SpriteTexType, since its members are SPRITE_TEX_* texture indices.

Every remaining reference has to be updated. That includes the DetectorType definition itself, which still needs a look, and any other uses of SpriteType. If anything is missed, the compiler will catch it. A test should check that tap and touch-up events still reach the delegates after the listener is registered with Pyg_TouchInput.